After a Golden Goal shot, the match clock does not run again. The shot is meant to hold the clock only while it plays out, and normal play should count down afterwards. Otherwise matches stall and the remaining time never changes.

The match simulation reads its timePaused flag backwards. The constructor sets it to true, and the update step takes deltaTime, converted to milliseconds, away from TimeLeft and adds it to CurrentMatchTime only while timePaused is true. In practice the flag means "running", so any code that pauses by setting it to true starts the clock, and any code that resumes by clearing it stops the clock. The Golden Goal shot probably holds the clock through this flag, and when the hold is released the clock is left stopped. I will make the flag mean what its name says: start it at false, and advance time only when it is not paused. The other option is to flip every caller, or rename the flag. That would spread the inverted meaning further, and callers that use it by name are probably already written for the correct meaning. I still need to check every writer of timePaused, and IsMatchTimeAdvancing, against the corrected meaning.

The test extends the Golden Goal case. It steps until the shot's ExecutingPlayer is null and IsMatchTimeAdvancing reports true, within 3600 frames. It then records TimeLeft, steps 30 frames, and asserts that TimeLeft has gone down.